This checker rule is meant to flag overlapping polygons, but it is set up with the line-covered-by-area-boundary topology rule, so it checks the wrong thing. Also, when it throws an exception, Execute still reports success. It should detect area overlaps, and a failure should come back as false.

Right now the rule assigns esriTRTLineCoveredByAreaBoundary in two places: once in the constructor and again at the top of Execute, just before base.Execute() builds the topology. A comment already warns that both assignments have to change together. If I change only the constructor, Execute overwrites it, and the topology still runs the line rule. So I set esriTRTAreaNoOverlapArea in both places rather than removing one. Removing one might be tidier, but whether the base class reads the value before Execute still needs a look, so I keep the two in step as the comment asks.

The catch block logs the exception through LogHelper.Error and then falls through, and the method still reports true. I add return false after the log so that callers see the failure. The finally block still runs. A test should confirm that overlapping polygons produce errors under the new rule type, and that a forced exception makes Execute return false.